When a SAM message document is saved in documentoMensajeSAM, the record gets the company, user id, creation date, description, subject and code. It does not get the sender's name. Stored documents should carry the sender as entered in the form's emitter field, so anyone reading the record later can see who issued it.

In documentoMensajeSAM, two places fill gobjDocumento before it is sent on. Both set nidempresa and nidusuario from PAR_DatosUsuario, fechacreacion from dtpFechaDeCreacion, the fixed "Documento SamM3" description and subject, and the code cut out of strCodigo between "cod[" and "]cod". Neither sets nombre_usuario, so the sender name the user types into txtEmisor never reaches the document. I'll assign nombre_usuario from Me.txtEmisor.Text in both places, next to the other header fields. I'm taking the on-screen text rather than looking the name up from nidusuario because the emitter field is what the user sees and may edit.

Both branches need the assignment, or documents saved down one path will lack the name. An empty txtEmisor probably just gives an empty string, which should be acceptable. A test should save a document through each path and check that nombre_usuario equals the emitter text. I still need to check that the document type exposes nombre_usuario and that the back end persists it.